In the Live Scout window, a squad-based search (such as "Upgrade targets") shows a scope bar above the results grid. Once the Discover analysis that the search started finishes, that bar loses its row and collapses. The bar should keep its space for as long as the squad scope is active.

The method that syncs the Discover result bar sets the height of `searchResultsLayout.RowStyles[3]` just before calling `LayoutDiscoverLanding()`. It uses 58 times `DeviceDpiSafe()` when in results mode, meaning `activeDiscovery` is non-empty and `premiumPage` is not "Discover". Otherwise it sets 0. A squad search probably uses that same row for its own bar. So when the Discover analysis it kicked off completes and this method runs outside results mode, the row is zeroed and the squad bar disappears.

I'll only write the height when this method actually owns the row. That is the case when results mode is on, or when `squadSearch` is null. When a squad scope is active and results mode is off, I leave the row alone, and `UpdateSquadSearchBar` is presumably responsible for its height. I still need to check that `UpdateSquadSearchBar` sets the height when the scope starts and resets it when the scope ends.

A test should run an upgrade-targets search and pump until `discovery` is non-null. It should then assert that row 3's height is still above zero.